The shift start/shift end event processor is out of step with the rest of the event processors. It still refers to event type codes through the older naming, and it reports its failures at "Error" severity. The other processors are being moved onto the shared event type definitions and report the same kinds of failure as critical. Please bring this processor into line so it builds against the shared definitions. Missing data elements and processing exceptions should be reported at the same critical level as elsewhere, so monitoring treats them the same way. Its behaviour should otherwise stay the same.

Today the processor decides what to handle in ShouldProcessEvent by comparing the packet's EventTypeCode against EventTypeCodes.SHIFT_START and EventTypeCodes.SHIFT_END. The validation path then logs BUS_0002 through LogMessage whenever a required data element is missing. CREW is required only for a shift start, because a shift end is valid without one. The processing path builds at most one record: it uses two separate tests on the event type rather than an else. Any exception there is caught and logged as BUS_0003, so the caller never sees it. Every one of these LogMessage calls passes ErrorConstants.ErrorSeverityLevel.Error.

The need comes from the wider alignment of the processors. The same sweep over the haul distance calibration processor and the allocation processors switches them to EventTypeCode, and every one of their failure logs moves to ErrorSeverityLevel.Critical. This file has to follow suit, or it probably stops compiling once the old type goes away, and it reports at a different level from its siblings. Here the member names SHIFT_START and SHIFT_END stay the same and only the enclosing type changes. That is unlike the calibration processor, where the member name itself changes. So five comparisons and four severity arguments are the whole change.

I could add a using alias that maps the old type name onto the new one and leave the body alone. But that would hide the move from anyone reading the file and leave this processor as the odd one out. Writing EventTypeCode directly matches what the other processors now do. I am leaving the BUS_0002 and BUS_0003 code strings as they are. The allocation processors reference named ErrorConstants members for their message codes, but converting this file's literals is a separate concern, and I do not want to change which message text gets emitted.

The edge cases to keep intact are the CREW rule and the record logic. A shift end without CREW must still succeed, and a shift start without CREW must still fail after logging. The two independent if blocks must still produce one record at most. The comment about the differing argument order for the shift end record must stay accurate. The GetDataElementValue calls already use ref here, so the out-to-ref change made in the allocation processors does not touch this file. I still need to check the project for any other remaining use of EventTypeCodes, and to confirm that Critical exists with the meaning monitoring expects.

A test should pin down that shift start and shift end packets are accepted and any other event type is rejected. A shift start missing CREW should log BUS_0002 at Critical and fail. A shift end with no CREW should go through. A forced exception during processing should log BUS_0003 at Critical without throwing to the caller.